The challenge test picks an opponent and taps "Race!" right away, so it never checks the card flip. Nothing confirms that flipping to the other racer and back still leaves the near racer selected for the race.

Today the test in ChallengeTests checks the two stored player names. It checks that the near racer's name shows, then taps "Race!" and expects upgradesScene with Op_id equal to the near id. The flip arrows on the challenge card are never pressed, so a regression in flipping, or in which opponent is chosen after flipping, would go unnoticed. I want to tap "arrow_flip" and wait until the far racer's name and the "arrow" button both show. Then I tap "arrow" and wait until the near racer and "Race!" are back before racing. The final Op_id assertion then pins down that the round trip leaves the near opponent selected.

The card slides, so I wait with game.Until on what is visible instead of asserting straight away. To keep those waits short, the challengeScene registration in Scenes sets challengeScript's speed to 20, so the card moves 20 pixels a frame. Separately, ScreenTests gains a Share tap on gameOverScene that checks POSTONWALL becomes 1.